The damage-log and skill-cooldown tests do not exercise the real game. They build a fake enemy and a fake skull weapon, apply damage by calling the health code directly, and set a skill icon's cooldown fields by hand. That proves the display code formats numbers. It does not prove the mod sees what happens when a player actually fights.

I want both tests to play the game through key input instead:
- Walk to the first room's enemy, use the skull's skill and attack, and confirm each damage source shows correctly in the combat log.
- Confirm the skill icon counts down in real seconds after the skill is used.

Right now the combat log test invents everything it checks. It makes a "Goblin" Character with its own Health and swaps a made-up Weapon into the player's current slot. It builds a Damage of 37 with the Skill motion type and calls TakeDamage itself. Then it checks the last DamageLog record, that one damage number was started, and the log row, damage table and shares. The cooldown test is similar. It puts a CooldownSerializer on the first HUD skill icon with remainTime 7.2 and cooldownSpeed 2, and expects the label to read "4". Then it zeroes remainTime and expects an empty label. Both tests would stay green even if the mod stopped catching the damage the game really deals, or misread the cooldown the game really sets. Attribution to poison or summons would go entirely untested, and the skull's skill only through a made-up weapon.

So I want these tests to run on input. The test program can already run frames with key lines, so I'll give it a few helpers:
- Play a sequence of lines, one frame each, and return the screen output.
- Repeat a line for a number of frames, with an empty line meaning a frame with no keys.
- Two fixed routes: from the castle to the first room's enemy, and from that dead enemy through the rooms to the boss.
- A way back to the castle, because a run leaves the player in a different chapter. Every test that leaves the castle needs it in its finally block.

The run-journal and achievement tests can use the same routes, so they move to input-driven play as well.

The combat test walks to the enemy and checks the map is "Room 1" with its gate not yet activated. It presses A for the skill, waits 70 frames, presses X for the skull's attack, and waits 90 frames. By then the wave container should be Cleared and the gate activated, since the poison and the summon finish the Soldier. I can't pin an exact count of damage numbers, because poison ticks and summon hits depend on timing, so I'll assert at least four more. I'll filter the log rows to the Soldier target. The rows should include:
- Basic attack · Skull for 10 from You.
- Skills · Skull for 10 from You.
- Poison for 2 from You.
- A 5-point hit from the Archer.

The damage table should list "Skull: Skills" at 10, and the shares view should still list Skills. Closing the log with L still has to hide it.

As a bonus, I'll step three to the left and go through the door to reach "Room 2". That checks the mod's hooks don't break the game's own progress.

For the cooldown test, another test may already have used the skill, so I'll wait 300 frames before pressing A. A second after use, four of the five seconds remain. The label should read "4", and the printed screen should carry it as its own line. After another 300 frames the label should be empty. This now tests the game's real cooldown rather than one I configured.

The risk is that timing-based input can drift if frame pacing changes. I'm accepting that, because the lengths I use are generous. The finally blocks need care: if an assertion fails, the combat log must be closed and the player returned to the castle, so later tests don't start mid-run.